Typing into this text input component updates only its own displayed value; the parent bound to Value never hears about the edit, so two-way binding silently loses what the user typed. Edits should reach the owner the way the other inputs now report theirs.

Right now the component renders an InplaceInput<string> and hands it a ValueChanged callback that only assigns Value locally. Its own ValueChanged parameter is never invoked, so a parent using bind-Value keeps its old string while the box shows the new one. The comment above that line says outright that the parent does not see typed text. The date picker had the same gap but now forwards each change through SetValueAsync, and the new spin box and text box already forward each change.

The smallest fix is to keep the local assignment and then invoke ValueChanged with the assigned value in the same lambda. Keeping the assignment means the box still shows the typed text even when no parent is listening. I'll replace the comment so it no longer claims the parent is left out. I could add a separate SetValueAsync helper as the date picker does, but one expression is enough here. A test should bind a parent string, simulate an edit through the inner InplaceInput, and assert that the parent's value matches, including an empty string.